The DegreeDay factory methods park each rounded result in a throwaway local before passing it to the constructor. The one in InDegHoursC is misleadingly named DegreeHoursF although it comes from Celsius input. Tidy these up without changing any converted value.

Each factory (InDegHoursF, InDegHoursC, InDegC) computes a Math.Round expression, stores it in a local, and immediately hands it to new DegreeDay. The locals add nothing. In the Celsius degree-hour case the name DegreeHoursF suggests the wrong unit, and the naming is inconsistent (DegreeHoursF versus degreedays). Passing the rounded expression straight to the constructor removes the noise and the misleading name. Renaming the locals would also work, but there is nothing worth naming here. I keep each expression exactly as it is, so the arithmetic and the default Math.Round midpoint behaviour stay untouched. The doc comments' examples (12.5 stored as 12, 7.5 rounded to 8) still hold.

A similar redundancy, an unneeded Convert.ToDouble on an array length used as a divisor, gets the same treatment elsewhere. The double numerator already forces double division, so it does not change results. Tests should pin the documented values: a Celsius degree-hour input of 100 gives 8, and 10 Celsius degree-days gives 18.